The Examiner Listing form is wider than it needs to be. The Search and Update Examiner buttons sit at the far right of the top row. The result count label and the grid sit below them, and all of this pushes the window to about 988 pixels wide. On smaller screens, or next to other windows, the form is awkward to use and the buttons are easy to miss. The form should be narrower, with the buttons on their own row under the filter fields and the total count beside them. The grid should still fill the remaining space.

Right now frmExaminerListing has a client size of 988 by 496. btnSearch is at x 760 and btnUpdate at x 856, both on the top row at y 8, to the right of the filter controls (lblName, txtName, lblStatus and probably a status selector). lblTotal is at (12, 44). dgData starts at (12, 64) and is 964 by 420, so it runs almost to the right edge. The only reason for the width is that the two buttons share the filter row. Once they move, the window can shrink.

I'll put btnSearch at (12, 38) and btnUpdate at (108, 38), keeping their sizes of 90 and 120 by 27. That puts them in a row under the filters with a 6 pixel gap, so btnUpdate ends at x 228. lblTotal goes to (240, 45) on the same row, which roughly lines its text up with the middle of the buttons. The buttons now reach down to y 65, so dgData moves to y 72. Its height drops from 420 to 412, so its bottom edge stays at 484. The client height can stay at 496. The width becomes 770, and the grid becomes 746 wide so the 12 pixel margin on each side stays the same. I'm only moving controls, not adding anchoring or a layout panel. The form has used fixed positions so far, and a layout rewrite would be a bigger change than this needs.

There are things I still need to check in the rest of the designer file. The filter controls on the top row must end before x 758, or they will be clipped. Nothing else on the form may overlap the y 38 to 65 band. The TabIndex values of 6 and 7 for the buttons still give a sensible tab order, so I'll leave them alone. If dgData has anchors, the resize is still fine. For testing, I'll open the form and confirm that nothing overlaps or is cut off. lblTotal still shows the count after a search, and a long count must not run into btnUpdate. Double-clicking a row and the two buttons must still work.